After a fight screen's buttons are hidden, asking to show them again does nothing: ShowInput("GamePause") leaves the pause button hidden, and ShowAllInput leaves every hidden button hidden. Players can lose controls such as pause for good. Showing a named button, or all of them, should bring it back.

ShowInput and ShowAllInput both gather the HUD's colliders with _Hud.GetComponentsInChildren<BoxCollider>() and then set bc.gameObject.active = true on the matches. Without the includeInactive argument, Unity skips components on inactive objects. A hidden button is exactly an inactive object, so it never reaches the loop and stays off. The fix is to pass true and search from the HUD's transform, so inactive children are collected as well. I don't want to cache the colliders when they are hidden, because the existing search by name already does what is needed once it can see inactive objects. The hide methods can probably stay as they are, since they only ever act on buttons that are already visible, though that still needs a look.

The fight test should pin down the round trip. It hides GamePause by name and asserts that the button is gone. It then shows GamePause again and asserts that it is back. Finally it calls HideAllInput and then ShowAllInput, and asserts that the button is visible once more.